When a delivery note is created for material returned by a customer (the return, tm_tipobf 3), the payment code set on that customer for the return document type is not used. Instead the payment code configured for the goods-received type (tm_tipobf 2) is applied, or the account's own code if only the return type has an entry. Both delivery notes should carry the payment code configured for their own document type. That way returns are paid on the terms agreed for returns. A test should prove it for both directions.

In CreaDDTPerArrivoResoMat the payment code lookup goes through oCldGchi.GetCodpagaFromClitpbf. It always passes nTipoBFArrivoMat, even when bReso is true. If CLITIPB has a row for the customer and that type, its code replaces the account's payment code. So a return note takes the goods-received type's code. The tm_tipobf itself is correct, 3 for a return and 2 for goods received, which the existing test already asserts. Only the payment lookup uses the wrong type. The fix is to pass nTipoBFResoMat when bReso is set and nTipoBFArrivoMat otherwise, wrapped in NTSCInt. I keep the rest of the flow as it is: the same dataset, and the same "replace only if a row exists" rule.

The test DeliveryNotesForGoodsReceivedAndReturnedCarryTheModelAndItsSerials currently calls Avvia() with no setup. Because of that it never exercises CLITIPB. I seed two rows for account 10001: type 2 with payment 8 and type 3 with payment 9. I add tm_codpaga to the TESTMAG query. The goods-received note should then read 10001|2|8|1 and the return note 10001|3|9|1.

Using different codes per type is what matters. With a single row, or equal codes, the old bug would go unnoticed. The edge case where only one type is configured still falls back to the account's code for the other type. That follows the existing Rows.Count check, so I leave it alone. I should probably also check whether any other caller of GetCodpagaFromClitpbf in this class makes the same fixed-type assumption.